The downloader window needs to take a map's address, skip it with a message if that pk3 is already installed, and otherwise queue it. It should then show per-row progress and a finished state. Today the form has no user-facing text for any of these cases.

The strongly-typed resources class has accessors for strings such as Form1_ConflictsFinder and Form1_NoConflictsFound. The reworked Form1 refers to Resources.Form1_AlreadyExists when it refuses a pk3 that is already present, and to Resources.Form1_Done when a queued download succeeds. Without those accessors the form does not compile. Its ProgressChanged handler probably needs a progress string as well, so I am adding Form1_Progress. I am keeping the text in the .resx instead of hard-coding it so it can be translated like the rest of the UI.

Each accessor follows the existing pattern: ResourceManager.GetString with resourceCulture. I am placing each one alphabetically among its neighbours. The matching entries still have to be added to the .resx, or GetString will return null at runtime. Form1_AlreadyExists is passed to String.Format with the file name, so it needs a {0} placeholder. Whatever format Form1_Progress uses must match the arguments the handler passes. A test should confirm each key resolves to non-null text and that the format strings accept their arguments.